The trade log panel's parsing loop and its InitializeComponent method use meaningless local names such as text2, array, array3, array4 and tradeLogPan. That makes the code hard to read and review: it is not obvious which variable is a line, which holds the split fields, or that tradeLogPan is really a resource manager rather than the panel itself. Please give these locals descriptive names so the intent reads at a glance. Behaviour must stay exactly the same: the same files are parsed into the same income and expense records, and the same toolbar icons load.

In the trade log reading code, each file is read with File.ReadAllText into text. If the text is not empty, it is split on lineSeparators with empty entries removed, and the loop walks every line. A line containing "Item+" is split on fieldSeparators. If exactly 27 fields come out, a TradeData with TradeStyle.收入 and the file's DateTime is added to list. Otherwise, a line containing "Item-" is handled the same way, producing TradeStyle.支出. The logic is fine. The trouble is the names. array, text2, array3 and array4 say nothing about what they hold, and the gap in numbering suggests a missing array2, which makes a reader wonder whether something was dropped.

I'll rename array to lines and text2 to line. For the two field arrays, I'll use the same name, fields, in both branches rather than fieldsIn and fieldsOut. Each one is declared inside its own if or else block, so the scopes never overlap and C# accepts the repeated name. Both arrays also play the same role: the split fields of one log entry handed to TradeData. The TradeStyle argument already carries the income-versus-expense distinction, so encoding it in the variable name again would only add noise. I'm keeping the nested else/if structure as it is, even though it could flatten into else if. That would be a separate stylistic change and would widen the review for no gain.

In InitializeComponent, the ComponentResourceManager built for typeof(TradeLogPan) is stored in a local named tradeLogPan. That reads as though it were an instance of the panel, which is misleading, especially next to casts like (SvgImage)tradeLogPan.GetObject(...). The designer convention for this local is resources, so I'll use that. It also means that if the designer regenerates the file later, the name won't churn. The three call sites that fetch SVG images all need the new name: BtnSelectFolder, BtnShowCheckedTradeDatas and barButtonItem1.

The resource keys themselves must stay untouched. They are "BtnOpenServer.ImageOptions.SvgImage", "barButtonItem1.ImageOptions.SvgImage1" and "barButtonItem1.ImageOptions.SvgImage". Some don't match the button they feed; BtnSelectFolder pulls the BtnOpenServer image, for example. But those strings index into the .resx, and changing them would break image loading. Only the local variable name changes, never the lookup strings.

These are purely local renames inside single methods, so no other file, field or public member is affected. I still need to check there is no other local in those methods already named lines, line, fields or resources that would clash. Because each fields declaration sits in its own block, the two don't shadow each other. The compiler will confirm that.

Testing is about pinning down that nothing changed. A good check feeds a sample log containing an "Item+" line with 27 fields, an "Item-" line with 27 fields, and lines with other field counts. It should assert that only the two valid lines produce records, with the right TradeStyle and the file's DateTime. It should also cover an empty file, which yields nothing. For the designer part, opening the panel and seeing the three toolbar icons render confirms the resource lookups still resolve.